When a loose fuel can is moving, the master client broadcasts its position to the other players. It stops as soon as the can slows down, so the last pose they get is mid-fall. On other clients, a can dropped by a dying carrier can look like it hangs in the air or sits in the wrong place. Other players should see the can where it actually comes to rest.

Today the master's update loop in FuelCanItem broadcasts the can state every 0.25 s, but only while the rigidbody's linearVelocity squared is above 0.04. Once the can slows below that, sending stops. The last packet carries a pose from while the can was still falling, and non-master clients interpolate toward that stale target forever. I'll track whether the previous tick sent because the can was moving, and send one more time on the first tick after it slows. That settling packet carries the final pose. I'm not going to send continuously, because that would flood the room with redundant events for cans that are sitting still. There is a related issue on the receiving end: applying a loose-can state snaps the transform even where the body is kinematic. On those clients it should only set the interpolation target and let Update ease toward it. Where the body is simulated locally, it should still snap.

The test should join as master, pick the can up with E, and mark the carrier dead so the can drops. After a couple of seconds, it checks that the can is near the floor. It then checks that the last EventCanState sent for that CanId holds a position within 0.01 of where the can actually rests, not a mid-fall pose.